When a font panel is added to a scene in the program tree, the scene data stored on the program node never gets the panel, even though the timer-driven add paths do record it. The scene should hold every font panel added to it, so that its contents stay complete and consistent.

In this path a new font panel tree node is built, tagged with yb_fontpanel, and appended under cur_program_node. The panel is linked back through soft_fontpanel_node and drawn with YB_FmMain_Add_FontPanel. The comment here admits the gap: unlike the timer paths, the YBScene in cur_program_node.Tag never receives the panel. So the tree and the canvas show an area that the scene itself does not list. Anything that reads areas off the scene then misses it. That probably includes the z-order code, which now keeps only controls whose guid YB_FmMain_Get_CtrlInfo_By_CsGuid finds under the selected node's parent.

I'll use the same tag-update helper the other add paths presumably use. I'll pass cur_program_node.Parent, the scene cast from the tag, and the new panel, and call it before the panel is drawn and selected. Writing into the scene by hand here would fork the logic. A test should add a font panel to a scene and check that the scene's lookup by csGuid returns it. It should also check that z-order ops on it work without duplicate-key errors against the program's own areas.